The random limit effects never pick the last entry of some catalogs. The random-buff effect can apply any buff except the final one in BuffCatalog. The random-summon effect never spawns the final AI master prefab and never hands out the final equipment def. Items already draw from the whole catalog. Every buff, master and equipment should be able to come up, so the chaos effects cover the full game content and nothing is silently left out.

In the random buff effect, each buff index comes from random.Next(BuffCatalog.buffDefs.Length - 1). In RandomSummonEffect, the master prefab index comes from random.Next(MasterCatalog.aiMasterPrefabs.Length - 1), and the equipment index uses the same pattern on EquipmentCatalog.equipmentDefs. System.Random.Next(n) already returns values from 0 up to n - 1. Subtracting one on top of that is an off-by-one, so the last element of each array can never be chosen. The comments even say so outright. The item roll, which uses the full range, shows the intended pattern.

The fix is to pass the array length directly in all three places and update the comments so they no longer describe the exclusion. I'm not adding any special handling. Next(Length) can never index out of bounds for a non-empty array. The one edge case is an empty catalog: Next(0) returns 0 and then indexing throws. The old Length - 1 form would throw on Next(-1) in that case anyway, so that behaviour does not get worse. I should probably still check whether the last entries were excluded on purpose, for example a placeholder or an unsafe master. The comments give no reason, so I'm treating it as a bug.

A test should seed or stub the random source so it returns the maximum index. It should then assert that the final buff, the final master prefab and the final equipment def each get selected. It should also confirm that no roll goes past the array bounds. Nothing else in the file needs to change.